Standard (non-admin) users are currently allowed to create new instances of the service's named pipe, not just connect to it. Only the service should host instances of its own pipe. Ordinary users must still be able to connect and exchange messages with it, so the client keeps working for them.

The method that builds the PipeSecurity gives BuiltinUsersSid ReadWrite, CreateNewInstance, the read and write attribute and extended-attribute rights, and ReadPermissions. CreatorOwnerSid and LocalSystemSid each get FullControl. Clients only need ReadWrite and the attribute rights to open and talk over the pipe, so CreateNewInstance on the users rule is more than they need. It lets any local user stand up another server end under the same pipe name.

I will drop only that one flag from the users rule and leave the other rights as they are. Removing the users rule entirely would stop ordinary clients from connecting. The owner and LocalSystem rules keep FullControl, so the service can still open further instances. I still need to confirm that the service creates every server instance under one of those identities, probably LocalSystem. If some path opens extra instances under another account, that path will now fail. A test should check two things: a standard-user client can still connect and round-trip a message, and a non-admin process trying to create a server stream with the same pipe name is refused.